Only the option slots end up at depth z = 1. Every other button built through this file's Button helper, such as Next and Retry on the ranking screen, does not, so it may layer inconsistently against nearby GUI textures. Every button built this way should get the same position and depth.

Right now the Button helper creates an animated holder and a GUITexture through Kit.GuiTex, then attaches CommonButtonBehavior. The explicit position of (x, y, 1) is applied in only one place: the options loop, after the call returns. Any other caller of Button gets whatever Kit.GuiTex gives it. The ranking scene builds Next and Retry through MainMenu.Button, and those probably have the wrong depth. I still need to check what z Kit.GuiTex actually uses.

Patching each caller would leave the next caller exposed, so I'll set the GUITexture's position inside Button, right after it is created. The CommonButtonBehavior lives on that same game object, so the line in the options loop becomes redundant and I'll drop it. The option slots end up exactly where they are today. The similar button helper in the other scene file needs the same fix. A test should check that a button returned by MainMenu.Button sits at (x, y, 1).